When a content window's Show throws while it is being added to the shell, the window is left behind and cannot be closed cleanly: trying to close it fails. The shell should still let such a window be closed, so it is cleaned up and the collection ends up empty.

When ContentWindowCollection closes a window, it first checks whether that window is the current one, using `_currentContentWindow!.ID`. The null-forgiving operator assumes there is always a current window. If Show throws during AddWindow, the window probably stays registered but never becomes current. Closing it then dereferences a null current window and throws instead of closing. I want to change the check to `_currentContentWindow?.ID`. With that, a window that never became current simply skips the switching branch and is removed. I prefer this to wrapping AddWindow in rollback logic, because the close path is where the bad assumption lives. I still need to look at how CloseCurrentContentWindow picks its target when nothing is current.

For the test, TestWindow needs a static FailShow flag that makes Show throw InvalidOperationException. The test asserts that AddWindow throws, then calls CloseCurrentContentWindow. It checks that Closes is exactly 1 and that ContentWindows.Count is 0. FailShow must be reset in a finally block, because it is static and would otherwise leak into other tests.